In the recharge-refund dialog, the ledger record that comes back from the server after a successful refund is held in a variable called `obj`. The print-toggle handler stores the INI value in a variable called `flag`. Neither name says what the value is. The refund path is long: it writes the local ledger, the handover detail and the print data, and anyone reading it has to keep remembering what `obj` means. I want these locals renamed to descriptive names, with no change in behaviour, so the refund flow and the print setting are easier to read and review.

Today, when the server returns code "0", the refund handler deserializes `rm.Data.data` into a `CustRechargeLedgerMaster` held in a local named `obj`. That one object carries a lot of work. It gets a formatted remark containing the card number, payment name, refund amount and `freeAmt`. It is marked `isUpload = 1`. Its `rechargeAmt` is taken from `orgCzAmt`, or 0 when that is absent. It is written through `CustRechargeLedgerBLL`. Then it gets `payCode` set before it is passed to `GetHandoverDetail`. Finally it goes to `GetPrintData` when printing is enabled. Across that span the name `obj` tells the reader nothing about what the object is, and this handler is already dense with side effects and early returns.

The fix is purely a rename. I call it `rechargeLedger`, because it is the recharge ledger master record and the comments already speak of "the ledger record." I considered reusing a domain term from the type name, or introducing a field. A local rename keeps the scope exactly as it is and touches nothing else. The same reasoning applies in the print-toggle handler. There, `flag` holds the "true"/"false" string written to INI key `INIType.XFSET_HQBANFF` under section "POS". Renaming it to `settingValue` says it is the persisted setting, not a boolean.

The care needed is mechanical but real: every use of the old name has to be updated. That includes the self-reference inside the `string.Format` for `freeAmt`, the `orgCzAmt` read in the ternary, the `AddCommand` argument, the `payCode` assignment, and the `GetHandoverDetail` and `GetPrintData` calls. A single missed use would break the compile. Worse, it could bind to some other `obj` in an enclosing scope. So I'll check that nothing else in the method or class declares `rechargeLedger` or `settingValue`, which would clash or shadow. Ordering must stay the same. In particular, `payCode` still has to be set before `GetHandoverDetail`, since the comment says that call copies it from the ledger record.

Nothing outside these two methods refers to these locals, so no other file needs changes. The comments stay accurate because they describe the ledger record generically rather than naming the variable.

No behaviour changes, so a test would only confirm equivalence. The refund path should still produce the same remark text, the same `rechargeAmt` (the principal, or 0 when `orgCzAmt` is null), the same handover row with the payment's code, and print data only when `IsPrintRecharge` is on. Toggling print should still write "true" or "false" to the same INI key and refresh the picture. A clean build plus a manual refund, with printing both on and off, covers it.